Host commands that invoke a script method call it through raw reflection, so only wrapped invocation errors are reported and the inner exception is unwrapped by hand. Method invocation should go through the engine's shared invocation path, and any failure should be logged and yield an empty result. The pointer helper's unused delta argument, which every caller passes as zero, should go as well.

Right now the method-call branch in Host does `m.Invoke(m.IsStatic ? null : script, values)` itself and catches only `TargetInvocationException`, logging its `InnerException`. Any other failure, such as an argument mismatch or a static/instance mix-up, escapes the command handler instead of being logged and turned into an empty result. I want to call `Engine.Invoke(script, method, values)` so that host commands use the same invocation path as the engine. I also want a general `catch (Exception e)` that logs `e` directly and returns "". One thing to check is whether `Engine.Invoke` already unwraps the target exception. If it does not, the log shows the wrapper, which is still better than crashing. The `IEnumerator` handling of the result stays as it is.

Separately, `Pointer` takes a `Vector2 delta` that tap, press and release always pass as `Vector2.zero`. Drag has its own path. I am dropping that parameter and leaving `PointerEventData` with its default delta. A test should cover a throwing method returning "" with the error logged, a coroutine result still being handled, and tap/press/release still setting `Input.pressed` as before.